The HFA audio connection code refers to the URI type by the partial name `Runtime.Uri`. With the new HFA provider and connection service files, that name can resolve to the wrong namespace or fail to build. It should always mean `Siemens.Runtime.Uri` so remote-party updates keep working.

When TAPI reports the remote party of a call, this code builds an `HfaUri` from the international number, the local number and the display text. It casts that to `Runtime.Uri` and passes it to `ChangeRemoteEndPoint`. This happens for the outgoing origins, unless the call state is `BusyQueued`, and for all the incoming, unknown and unavailable origins. Because the file sits in `Siemens.OptiClient.Hfa.Audio`, the compiler looks for `Runtime` in the enclosing namespaces first. A `Runtime` namespace or type nearer than `Siemens` would probably capture the name. The new files already spell out `Siemens.Runtime.Uri` and `Siemens.Runtime.Lng`, so I follow that form.

I could add a using alias at the top of the file. Spelling the full name at the two casts is smaller and matches the neighbouring code. Behaviour stays the same. `BusyQueued` still breaks early and `Conferenced` still ignores the report. Other partial `Runtime.` references in the project still need a look. A test should confirm that an incoming report and a non-queued outgoing report each set the remote endpoint to the `HfaUri` built from the given numbers and text.